The Windows 8 BLE connection class is hard to read and review. Its receive handlers, its chunked send loop and its connect-by-id method use local names like array, array2, array3, num, count, list and list2, so it is unclear which buffer is the two-byte frame header, which is the payload and which is the outgoing notification. The Windows 10 BLE connection implements the same framing with descriptive names. The Windows 8 code should read the same way, so the two can be compared side by side, with behaviour left exactly as it is.

The framing logic in this class is simple but buried under generic names. bluetoothClient_OnData copies the characteristic value into a byte array and returns if it is null or shorter than 2 bytes. It splits off a two-byte header (total frame count, then frame index) and buffers the whole frame in _bt_receiveDataBuffer_List. If more frames arrive than the header announces, it drops everything and resets. When the count matches, it sorts the frames by index, strips the first two bytes from each and raises OnDataReceived. A second receive path starts a new buffer when the index is 0, appends otherwise, and calls dataReceived when header[0] equals header[1] + 1. The send loop cuts dataToSend into chunks of at most NOTIFY_MTU - 2 bytes, prefixes each with the byte-cast total and index, and awaits each write. The connect method parses deviceid as hex into a ulong.

Each of these reuses array, array2 and array3 with different meanings from method to method. In OnData array2 is the header, but in the second receive path the header is array and array2 is the payload. That inconsistency is the real readability problem. The Windows 10 connection already uses bt_header, value, bt_data and notificationSize for the same concepts, so I use those names here. The incoming bytes become data, the header bt_header, the payload value, and the chunk length notificationSize. The sorted list becomes sortedFrames, each stripped chunk payload, the index counter frameIndex, and the parsed id address.

The code also invites bigger edits. The if/else on inTransferProgress has identical add-and-increment bodies in both branches. The header-stripped array in OnData is built and never used. A fresh List<byte> is created and then immediately replaced by GetRange. I leave all of that alone. Mixing structural edits into a rename makes the review harder and risks changing how frames are counted or dropped. Those belong in a separate change with its own tests.

Because this is only a rename, the things to check are name clashes and scoping. In OnData the parameters are sender and args, so a local named data does not shadow anything. In the second receive path and the send loop, data is already the parameter name, and only the locals change. I still need to confirm the class has no field named value, address, frameIndex or sortedFrames that a local would now hide in a way that matters. In an ordinary method, value is just an identifier, so it is fine here. The lambda parameter o in the OrderBy stays as it is.

To keep the two implementations aligned, the Windows 10 class gets the matching renames. Its tempList, tempList2 and tempList3 in the reassembly loop become sortedFrames, frame and payload, and its count in the send loop becomes frameIndex. Its other names already match. The existing comments about byte casts, stable ordering and dropped messages stay accurate after the renames.

Tests should pin down behaviour, so any regression from a mistyped name shows up. Feeding out-of-order frames with a matching header total should produce one OnDataReceived with the payloads concatenated in index order. Receiving more frames than the header total should raise nothing and reset the state. Sending a buffer longer than NOTIFY_MTU - 2 should produce frames whose second byte counts up from 0 and whose payloads, joined, equal the input. The second receive path should report exactly when the last index arrives.